Custom reports leak into the menu. A custom report type that no one has configured still shows up, and a configured one ignores the module it is tied to, so users get a report they have no report rights for. The menu should leave out unconfigured custom reports and check configured ones against their own module's report rights.

In GetObjectList, the check for custom reports runs only inside the block guarded by AllowedModuleType != AbModules.General. That check looks each report up in lstCustomReport, takes its module or skips it. Custom report IDs probably map to General through ToModuleType, so they never reach the check. Unconfigured ones fall through into the list, and configured ones are never given their real module. I'll move the lookup ahead of the General guard so that it runs for every custom report. A configured report then gets its module before the permission checks run. Skipping unconfigured reports before the guard is better than special-casing General inside it.

The test in this file should call GetObjectList for a user whose only report module is Finance. It passes one configuration, Rpt_CustomReport2 under Customer. It asserts that no Rpt_CustomReport entry appears in the menus, and that refused records "Report module not availble to user" for Rpt_CustomReport2. That shows unconfigured reports are dropped silently and the configured one is judged by Customer's rights.